Nothing guarantees that a customer's wallet balance counts only wallet credits and leaves out popularity score votes, even though both are stored in the same vote table. A regression that adds score votes to the balance would show customers the wrong wallet amount.

Wallet credits and score up-votes both live in PopularityVotes for the same Taf_ID. They carry the same Dom_ID_VoteType, 1034, and differ only in Dom_ID_RowType: 1688 for a wallet credit and 1687 for a score vote. GetWalletPrice on WalletReportBll should therefore filter on row type. I still need to check how its current query does that. Nothing in the implementation needs to change here, so what is missing is a regression test for this rule. I will not rely on code review alone.

The test seeds one record of each kind for customer 49491. The wallet credit is 100000 and the score vote is 5, on consecutive Tarikh dates. It then asserts the balance is exactly 100000m. Because the vote type is the same on both records, only the row type separates them. If the score were summed in, the balance would become 100005 and the test would fail. I pass 0 for the second argument, as the existing calls appear to. What that argument means is unclear and still needs a look. I use the Admin user, and I use IDs that should not collide with other seeded data.